The game mode the start button launches is called "Normal", which says nothing about what kind of game it is. It should be called the shooter mode so it can be told apart from other play styles in the code and stays clear as modes are added. Behaviour must not change. Unused namespace imports in the main page should also go.

Right now the start handler sets _currentLevelNumber to 1 and calls OnGameStart(0, GameType.Normal, …) with an empty powerup list and an empty player dictionary. GameOverFadeOut_Completed clears _blurOut. If _currentLevelNumber is above 0 and _type is GameType.Normal, it disposes the level and restarts at level 0 with the same type. The enum member is probably being renamed to Shooter elsewhere, so both uses here have to follow or the file stops compiling. I could keep Normal as an alias of Shooter in the enum, but that leaves two names for one mode, which is the ambiguity I'm trying to remove. So I'm updating the references directly. The condition stays the same, and only the name it compares against changes.

I'm also removing the System.Windows.Documents and Liquid.Components usings, which look unused here. I still need to confirm nothing in this file depends on Liquid.Components. The plain Liquid using stays, and the Highscores control uses Liquid.Scroller. Other uses of GameType.Normal across the project still need a search. A test should check two things. Starting from the start button runs the shooter mode. A game over in that mode past level 0 restarts at level 0.